The zone tests end each scenario by closing the whole test window and then ask the device directly for its state. That doesn't exercise how a user actually leaves a zone, which is the zone's own "Close Zone" menu item. The tests should shut the zone down the way a user would. Its timers should stop and its port should be released before the direct query runs.

Right now each test builds a window holding a TabControl with the zone as a tab. It starts the zone, drives the controls, waits, and then calls window.Close() before sending a raw query through Ask. That leans on the form teardown to happen to stop the zone's timers and free the serial port, and it never touches the real user path. The user path is the context menu on the zone's SplitContainer, whose "Close Zone" item presumably raises the zone's CloseClick event. I want a small helper that finds that SplitContainer among all of the zone's child controls via Bench.All. It then takes the menu item whose text is exactly "Close Zone" and calls PerformClick on it. Both tests that currently close the window should use it instead.

Clicking the item alone probably isn't enough. In the real app the hosting form responds to CloseClick by removing the tab. So the fixture's setup must subscribe too: it moves ActiveControl to the tabs before removing the zone page, so focus isn't left on a control that is being removed. The window itself then stays open. The assertions stay the same, "A8001" and "A8080" from Ask. They now also pin down that the menu close really releases the port, because Ask can only get an answer once that port is free.